When a report is run with week totals shown, charting a week row does not work. Neither does charting a summary row whose first child is a week. The week label ("Week Of: June 2, 2008 to June 8, 2008") cannot be turned into a start date, so the chart comes out wrong or not at all, and the user is not told why. Charting these rows should plot the week's value, like day rows do.

Both places that read a week label split it on ':' and pass everything after the colon to DateTime.Parse. For a week row that text is " June 2, 2008 to June 8, 2008", a range that cannot be parsed as one date, so the parse throws. The parse that sets m_chartStartDate does this, and so does the later one that computes startDate plus six days for the week span. In the chart path the exception lands in an empty catch. The failure is silent, and the user gets a broken chart or none. I will keep only the part before " to " in both places, so the existing ToShortDateString and seven-day logic receive a real start date. I would rather do that than write a special parser, because the comment already describes the label format. I will also set chart_button_msg in the catch, so that any remaining bad row shows "There are no valid results to chart." with the hint to request day, week or month totals, instead of failing silently.

In the test I turn on showWeekMonthTotal and resubmit through submitRptOptionsBtn_Click. Resubmitting probably raises ReportNameChanged, RemoveChartsForTemplateRefresh and SetFocusToReportView, so the test viewer needs no-op handlers for those. Then I chart the first week row, and the top summary row whose first child is that week. The test should check that no dialog text appears, that there are four charts, and that both new charts plot exactly "Total Calls Received" followed by that week's TotCallsRec value.